The product-type list silently drops the MTF and PTST entries when no manager version is supplied, which hides misconfiguration. The lookup should rely on callers always passing a manager version, so a missing version surfaces instead of quietly shrinking the list.

Today the method builds the base table of margin, delivery, intraday and carry-forward product types. It then adds the MTF and PTST rows only when strManagerVersion is non-null and present in GenericConfigManager.MANAGER_VERSION_INTEGRATED_10X_LIST. The null short-circuit means a caller that forgets the version gets a shorter list with no signal. I want to drop that guard and check only the version against the list. This matches the simpler config flag handling alongside this change, where Flag now accepts only "true", case-insensitively.

The edge case is the null version itself. If the list is a dictionary, ContainsKey(null) probably throws instead of returning false. So I still need to check every caller to confirm they always supply a version. A test should cover three cases: a listed version gets MF and PT, an unlisted version does not, and a null version no longer quietly yields the short list.